This XBRL dimension function fails when called with fewer than three arguments. Even a call with no arguments at all, which is meant to return an empty sequence, fails before it gets there. Any call without the full fact 1, fact 2 and dimension QName should quietly return empty. Matching with all three arguments should work exactly as it does today. Callers should not crash on short argument lists.

Right now `Call` computes `arguments.Any()`, then reads `arguments[2]` to build the `dimension` string, and only afterwards returns `XdmEmptySequence.Instance` when there were no arguments. The comment even says this order is deliberate. With zero, one or two arguments the indexer fails before any check. So the empty-return branch can never run, and a short call can never return empty. The comment on the signature property repeats the same assumption, that all three must be present at runtime.

I'm replacing the `Any()` test with `arguments.Length < 3` and moving the `dimension` read below it. That one guard covers every case where index 2 would be out of range, including the empty array. Checking only for emptiness and reading index 2 later would still fail for one or two arguments. With three or more arguments, control reaches the same `ToString()` comparison and the same `explicitMember` lookup as before, so matching does not change. Both comments need rewording to say that a short call returns empty. Tests should call the function with zero, one and two arguments and expect an empty sequence. A three-argument call should give the same result as today. A call where an argument is itself an empty sequence still reaches the `(XdmNode)` cast and probably needs a separate look.